Extension objects in the color manager get created and used, but they are never disposed. This happens both when the menu entries are built and when an extension is run to load a color. Any extension that holds resources, such as handles, streams or forms, leaks them. Once an extension is done with, its cleanup should run reliably, even if it threw an exception.

Today the menu-building loop creates each extension instance, tsext, just to read its Name for the ToolTipText and item name, then drops it. ExtensionLoad creates load, runs it inside a try, shows a MessageBox on exception and returns, and afterwards reads load.Cancel and load.Def.Lab. Nothing disposes either object. Extensions implementing IDisposable therefore rely on finalization, if they have it at all. For tsext I can dispose at the end of the loop body, since only its name is needed. For load, a finally block covers both the normal path and the early return from the catch.

There is a catch, though. The finally runs before Cancel and Def.Lab are read, so an extension must keep those usable after Dispose. I accept that rather than rearrange the control flow. The same pattern belongs in the other extension host and in the color-model discovery loop. A test should use a disposable extension, both one that throws and one that doesn't, and check that Dispose is called once.